The LiveUpdate runtime code is harder to read than it should be. Local variables have misleading names: the client provider object that gets loaded from the provider definition is called "collection", even though it is a provider that exposes a collection. `AppPath` assigns an empty string to a variable and then overwrites it straight away. Some comments contain stray backslash-escaped apostrophes. I want this cleaned up with no change in behaviour, so the code reads clearly for whoever maintains it next.

In the constructor path that loads `provider.config`, the code calls `_providerdef.CreateProvider(AppPath(), string.Empty)`. It stores the `LiveUpdateClientProvider` it gets back in a local named `collection`, then loops over `collection.Providers` to fill `_products`. The name is wrong for the object: `Providers` is the collection, and the object holding it is a client provider. I'll rename the local to `clientProvider`. Only that declaration and the loop that reads it are affected. What goes into `_products` stays exactly the same.

`AppPath(string path)` declares `pth` as `string.Empty` and on the next line replaces it with the assembly directory. The first assignment is dead, so I'll fold the two into one initialization. `Path.Combine` still gets the same values. The same pattern sits in another file's `AppPath`, and that copy gets the same tidy-up as part of this cleanup pass. Other renames made elsewhere in that pass are separate.

In the install block, two `//` comments write `dell\'aggiornamento` and `l\'installazione`. Inside a comment the backslash is just a literal character, so I'll drop it. The backslash in the `OnError` message string literal is a valid escape that produces the same apostrophe, so I'll leave that string untouched; changing it isn't needed and could tempt someone into editing user-facing text. None of this changes behaviour, so a test only needs to confirm that the project still builds and that `_products` is filled the same as before.